Purchase returns loaded from the database always show a bill number of "0", whatever bill they were raised against. Users can't tell which supplier bill a return belongs to. Each return should carry its real bill number, with "0" only when none is recorded.

When the list of BOPurchaseReturn objects is built from the reader, every field comes from its column except BillNo. The conditional on dtr["BillNo"] returns "0" in both branches, so the stored value is never used. An empty column gives "0", and a real bill number also gives "0". It looks like a copy slip in the ternary, not a deliberate default. So anything that shows or matches on a return's bill number gets "0" every time.

The fix is to keep the empty-to-"0" fallback and return the column's string value otherwise. I'm not changing the placeholder, because other code may expect "0" for a missing bill. That needs a check before touching it. A DBNull value becomes "" through ToString, so it also falls into the "0" branch. Other readers of this table should be checked for the same pattern. A test should save a purchase return with a non-empty bill number, read it back, and assert the number matches. A return with no bill number should still read back as "0".